In ShopPanel's RecharSuccess coroutine, the locals `num`, `width` and `height` are vague. The last two actually hold half the screen's width and height, which makes the spawn math easy to misread. Rename them to say what they hold, with no change in behaviour, so the reward-icon shower is easier to maintain.

RecharSuccess spawns a fixed count of reward icons, currently `num` = 50, under this panel. Each icon gets an x drawn from `Random.Range(-width, width)` and starts at y `height`. Both values are `Screen.width / 2` and `Screen.height / 2`, so the name `width` suggests the icons span twice the screen when they actually span its full width. I'll rename them `iconCount`, `halfWidth` and `halfHeight`. This is a pure rename: the integer division before the float conversion stays exactly as it is, and the existing comment about a 1081-pixel screen giving 540 still applies.

I considered computing the halves as float division, but that would change spawn positions on odd-sized screens, which is out of scope. The same naming cleanup is happening in other scripts alongside this one. Nothing outside the coroutine refers to these locals. A test, if any, should only confirm that icons still spawn at y equal to half the screen height, with x within plus or minus half the width, and that 50 of them appear.